The harness that builds the title scene and options panel leaves the panel half-wired. The panel has no audio mixer, so the BGM and SE sliders have nothing to drive. The quality and language dropdowns start with no entries, so any code that reads or selects an option by index finds nothing. The data directory is also assigned only after the engine has booted, so boot-time work cannot use it. The panel should come up with a working mixer and populated dropdowns, and the data location should be in place from the start of boot.

Right now `Main` calls `Engine.Boot()` with no arguments and only then sets `Engine.DataPath` from `GAME_DATA_DIR`, falling back to a `GameData` folder under the current directory, and creates that directory. Anything inside boot that touches the data path therefore runs before the path is set. I want the path handed to `Boot` so it is fixed before boot does anything. That means `Boot` has to accept the path, assign it and create the directory, which I still need to confirm in the engine code. The explicit `Directory.CreateDirectory` call in `Main` can then go.

In the options panel builder, `panelRoot`, `closeButton`, both sliders and four dropdowns are wired, but the `mixer` field is never set. I'm creating a "MainMixer" that exposes `BGMVolume` and `SEVolume`. Those names should probably match whatever the panel passes when it sets volumes, and I need to check that. `MakeDropdown` currently creates an empty `TMP_Dropdown`. Giving it a trailing `params string[]` keeps the frame-rate and display-mode calls as they are, since they get an empty option list, while the quality and language calls supply their entries: Low, Medium, High, and the five language names in a fixed order. I'm leaving frame rate and display mode empty on purpose, because the panel probably fills those itself at runtime. That is worth confirming so I don't leave it silently empty. Order matters here: if the panel maps language or quality by index, the order I give is the order it will see.

A test should check three things: the quality dropdown holds exactly three options in the given order, the language dropdown holds five in order, and the mixer accepts both exposed parameter names. It should also check that the data directory exists as soon as `Boot` returns, both with and without `GAME_DATA_DIR` set.